The Lineweight properties on the TeighaX COM interfaces are typed as ACAD_LWEIGHT. Callers expect the AcLineWeight enum, as in the rest of the API. The properties should get and set AcLineWeight values, and the type-library alias name should stay the same so COM interop keeps working.

Today the Lineweight property, at DispId 1300, is declared with ACAD_LWEIGHT as its .NET type. Its getter and setter carry ComAliasName("TeighaX.ACAD_LWEIGHT") on the return value and the parameter. The doc comment also says the value crosses as ACAD_LWEIGHT. Callers working with AcLineWeight values therefore have to cast. The same declaration is repeated on many sibling interfaces: every Lineweight at DispId 1300 or 0x514, and ExtensionLineWeight at 0x17 on the dimension style interface. All of them need the same retyping, and some of those files are outside this set and still need a look.

I change only the managed type to AcLineWeight. I leave every ComAliasName("TeighaX.ACAD_LWEIGHT") in place, so the type-library name that tools see does not change. Both enums presumably cross COM as the same integer, so the wire format and DispIds stay as they are. I should check that AcLineWeight exists in the TeighaX namespace and has the same underlying values. A test should set a value such as a specific AcLineWeight member through Lineweight and read the same member back.